Two problems with the water component. It keeps running its periodic updates even when its definition is disabled, so turning the effect off does not stop the work. Also, passing it the material it already holds destroys that material while the component keeps using it. Disabled definitions should make it stop updating. Re-applying its current material should leave it intact.

Update bails out early when the component isn't configured, when definition or target is null, or when Time.unscaledTime hasn't reached nextUpdate. It never checks whether the definition itself is enabled, so a disabled definition still drives the full update path. I'm adding a check on definition.Enabled to that same early return. It costs nothing and keeps every gating condition in one place. Putting it deeper in the update body would leave partial work running. I should probably confirm that Enabled exists on the definition type and behaves as expected.

SetMaterial destroys waterMaterial whenever ownsMaterial is set and it isn't null. Ownership is inferred from DontSave, so calling SetMaterial again with the same DontSave instance destroys it and then keeps using the dead reference. Skipping the destroy when waterMaterial equals the incoming material fixes that. I'm updating the doc comment to say "replaced by another".

Tests should cover two things. Update must do nothing while the definition is disabled. Setting the same owned material twice must leave it alive. Replacing it with a different material should still destroy the old one.